The Android screens still use the old `Microsoft.Practices.Unity` namespace. The project is moving to the newer Unity container package, so those imports no longer build. The screens need to compile against the new package, keep their dependency injection through `Resolver.BuildUp`, and keep showing their localised titles.

Today this pool-tasks screen imports `Microsoft.Practices.Unity` and calls `Resolver.BuildUp(this)` in `OnCreate`. The newer Unity package exposes the same container API under the plain `Unity` namespace, so the using directive has to change. Keeping a compatibility shim for the old namespace would only postpone the move. Once `Unity` is imported, the bare `Resources.PoolWork` probably becomes ambiguous or resolves to the wrong type, since another imported namespace may also offer a `Resources` name. I make the localisation class explicit with `Localisation.Properties.Resources.PoolWork`. A local alias would leave each file with its own workaround, so I use the explicit form everywhere instead.

The same edit applies to the other screens: stock move, historical tasks, stock and measurements, including section titles and menu labels. The measurements screen still imports `Microsoft.Practices.ObjectBuilder2`, which needs a look. The order of `BuildUp` against reading `SummaryDef` stays as it is. To check the change, the project should build, and opening the pool-tasks screen should show the PoolWork title with its injected properties set.